The device list in the installer panel decodes each `AvailableDevices` entry through a local variable called `msg`. The name doesn't say what the value is. It actually holds the base-64 encoded device name, taken from the part of the entry before the first '-'. Readers have to work that out from context. The variable should be renamed so its purpose is obvious, with no change in behaviour.

There are two places in this panel that turn the comma-separated `AvailableDevices` context value into list items. One runs at construction, where `ConnectionList.Items.AddRange` wraps a `Select`. The other is the change handler on `e.NewValue`, where the `Select` is forced by `ToArray`. Both take the text before the first '-', store it in `msg`, and decode it from base 64 as UTF-8. "msg" reads like a message or an error string, but the value is an encoded device name. I'll rename it to `encodedName` in both lambdas so the two copies stay consistent.

This is a pure rename and it stays local to each lambda. The splitting, the decoding and the `ToArray` that the comment says must stay all remain untouched. I'm not merging the two copies into a shared helper, because that would be a structural change beyond naming. There's nothing new for a test to check. Any existing check that encoded entries show up as decoded names should still pass as it is.